The field info setup for this 14-bit unsigned field writes its minimum value with a redundant explicit cast. The same cast clutter shows up across the protocol suite and hides the real intent. It should read plainly while keeping exactly the same range.

In the 14-bit field, `Information.MinValue` is assigned `(long)0`, and `Information.MaxValue` is set from `Math.Pow(2,14) - 1`. The cast on the zero adds nothing if `MinValue` is a numeric type that a literal `0` converts to implicitly. I am making the same cleanup in the 8-bit field and at other sites with doubled or redundant casts, such as `(ulong)(ulong)cond.Value` in the group search, so the code stays consistent. I am leaving the `MaxValue` expression alone because its `(ulong)` cast converts a `double` result and does real work.

The one risk is the declared type of `MinValue`, which I still need to check. If it is `long`, `ulong` or similar, an `int` literal gives the same value. If it is `object` or `dynamic`, the literal would box an `int` rather than a `long`, and any later unboxing or type-sensitive comparison could break. A test should confirm the range still reads 0 to 16383 for this field and 0 to 255 for the 8-bit field.